Re-activating an engine effect state while its deactivation is still pending does nothing. The fade-out carries on, and the new exclusive-port choice is ignored. A re-activation request should cancel the pending deactivation and apply the requested port mode. It must not start a second set of sound events.

The activation method in ShipEngineEffects only acts on the inactive-to-active transition, when active is true and stateObject.stateActive is false. A state that has been asked to deactivate but has not finished yet has pendingDeactivate set while stateActive probably stays true. A new activation request during that window is treated as a repeat and skipped. So pendingDeactivate never clears, the deactivation goes ahead, and exclusivePorts from the new request is dropped. I will widen the condition to also accept the pending-deactivate case. The existing body then clears pendingDeactivate and sets useSinglePort again.

Simply widening the condition is not enough. In the pending case the GenerateSoundEvents coroutine from the earlier activation is presumably still running, and starting another would double the sound. Before overwriting stateActive I will note whether it was already true, and start the coroutine only if it was not. Plain repeats with no pending deactivation stay no-ops. A test should activate, request deactivation, re-activate, and check three things: the state stays active, the new exclusivePorts value is applied, and only one sound-event coroutine is running.